At level 2, two spell card effects in SpecaEffects fail to apply as intended. The critical-chance-down debuff and the fire-sooner buff get numbers where the caster should go. Both should apply properly, credited to the caster, with the game-data amounts: 5 off critical chance and a 20% shorter fire interval.

The other direct AddBuff<T> calls in these effects pass param.caster first, then the amount, then an optional duration from BattleManager.CALC_TIME(170). The level-2 branches break that pattern. ReductionCR gets (5, 5, time) and AdvantageOnTime gets (20, 10, time), so a number sits in the caster slot. At best the wrong overload binds. At worst the call doesn't compile. Either way no caster is recorded. For AdvantageOnTime it is also unclear whether 20 or 10 was meant as the amount.

I'll pass param.caster first, then the single amount, matching the sibling calls. ReductionCR takes 5, which the nearby comment says is the game data's subtracted value. AdvantageOnTime takes 20, so its rate becomes 1 − 0.2 and the fire interval is multiplied by 0.8. Both classes undo their change in OnDestroy, and the amounts stay well below 100, so the rate never reaches zero before the division. A test should check the −5 on extraCriticalChance and the ×0.8 on fireIntervalRate, that both are restored on expiry, and that the caster is recorded.